Code-behind files across the Empleado pages pull in many namespaces they never use, and some of those namespaces are stale or refer to projects that no longer exist. That clutter hides real dependencies and can break builds. Clean up the imports so each file lists only what it needs.

In this Entrenador page the usings for Solnotra.NorriVo.Utils and four NorriVo.Core.Model namespaces look unused: PETICIONES, RESPUESTAS.SISTEMA, RESPUESTAS, and the Model root itself. The same kind of pruning is going on across the other Empleado code-behind files, so this is a sweep for leftover imports, not a single fix. I'm only taking out using directives. I keep System.Web.Services, Newtonsoft.Json and ClosedXML, because web methods, JSON handling and Excel export plausibly rely on them.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method from a Utils namespace. That kind of reference doesn't stand out when you read the file. So I still need to check the full file for request or response model types and helper calls before I delete anything. Elsewhere, a using for eZonas becomes a using static, which suggests eZonas is a type rather than a namespace. The real test is that the whole web project still compiles.